The USB adapter connection misbehaves in several ways. Connecting while another program holds the adapter should fail with the "could not be opened" error and end in the closed state, not report success. A transaction whose retry gets an answer should succeed with that answer instead of keeping the earlier attempt's error. A transaction that ends in an exception, such as a malformed reply, should be answered as a user abort instead of never being answered. The communication window must not show or close out of step with the transaction. A bare NULL command should be sent as just the CR.

The connect path takes m_CommLock and sets ret to true before it checks m_USBComm. When m_USBComm is null it goes on to find and open the port. The unconditional true probably lets ConnectRequest report success even when the open fails because another handle holds the adapter. Starting ret from m_USBComm != null keeps the already-open case true and leaves the failed-open case false. I expect the open branch to set true only on success, but that still needs a look. A test should hold the one device open and then expect ConnectRequest to return false, the last error "The USB port  could not be opened.", and the states STATE_CONNECTING then STATE_CLOSED.

The retry loop calls SendNextTransaction while m_PendingData is set, the count is under m_PendingRetryCountMax, and CommError is not NONE. Nothing resets CommError between attempts. If a successful read does not clear it, an answered retry still looks failed. I reset it to NONE under m_CommLock before each send, but only while m_PendingData is still this transaction, so a Cancel's abort is not overwritten. After the loop I also clear m_PendingData, so a late window or Cancel does not act on a finished transaction. The test should give an empty reply first and "4711" second, and expect NONE with "4711".

The bare catch swallows any exception, so the waiting caller is never answered. Routing it through OnCancelClick answers it the same way a Cancel does. The retry test covers this by sending a malformed byte reply and expecting USER_ABORT.

The close method reads and nulls m_FrmCommunicationActive under m_CommLock, but ShowCommunicationWindow tests and creates the form without any lock. A close can therefore slip in between the check and the creation and leave a window with no transaction behind it. I could put the show under m_CommLock too, but that lock guards the whole USB exchange, and the UI thread would stall behind it or deadlock with the worker. So I add a separate m_FrmCommunicationLock field used only for the form, and both methods take it. The check for m_PendingData inside it also stops a window from opening for a transaction that is already answered.

In the send-buffer sizing, request data adds its length plus one. When there is no request data and the command is UCPROG1CMD.NULL, the frame should hold only the CR, so the length becomes 1. On the command side, a NULL command whose request data equals its command string should raise the read-failure callback, which a test reading "" with an abort checks.